The customer and product-standard screens have no end-to-end UI coverage, and the product-standard list seems unable to report a record's enabled/disabled state reliably after a query. Once a standard is stopped and the list is re-queried, the grid's status column and the "already stopped" check should agree with the database. Please make the status survive a re-query, and add UI tests for both screens. For customers, cover adding, finding, auditing, exporting and deleting. For product standards, cover adding, stopping, restarting and exporting. The aim is to catch regressions in these everyday workflows.

The UI test class already drives several management screens through the same helpers: Show, Set, Click, Column, Export and the Dialogs scope that fills or dismisses modal forms. Supplier is covered from creation through deletion, but FrmCustomerMgr and FrmPrdStdMgr are not. The product-standard reader maps many columns onto the info object from the SELECT that joins A.PrdCode, ModelName, PrdName, A.SName and the rest: UserID, ModifyTime, IsAudit, AuditTime, AuditUserID. RecStatus is not mapped. So every standard loaded through that path probably arrives with RecStatus at its default, whatever the row holds. RecStatusStr in the grid, and the lock and unlock guards, would then be working from a wrong value after any re-query.

The fix is one line in the reader: read RecStatus with ReaderHelper.GetValue<bool>, alongside IsAudit. I could instead patch the grid or the lock handlers to ask the database for the status again, but that would paper over a mapper that is simply incomplete. Other callers of the same reader would keep receiving a bad object. Mapping the field where the others are mapped is the smallest change that is clearly correct. I still need to confirm that the SELECT behind this reader actually returns a RecStatus column; if it doesn't, GetValue may fail or return a default, and the query would need the column too.

For customers, the test opens FrmCustomerMgr and fills FrmCustomerInfo through the dialog hook. It sets code, name and receiver, picks index 2 in cbCurrency, and fills payment cycle and tax rate. It then queries by name and asserts that exactly this code comes back with currency "USD". That pins the mapping from combo index to currency code. It audits and checks CustomerDAL.Get(code, null) for IsAudit. It exports and asserts the full header row, the first five cells of the data row and a row count of two. Finally it un-audits and deletes, because an audited record probably cannot be deleted, and asserts the customer is gone. I need the Entity namespace import for Customer.

The product-standard form needs an audited customer in its cbCustormer pick list, so a SeedCustomer helper inserts one through CustomerDAL.Add and UpdateIsAudit instead of going through the UI. A FillPrdStd action fills the text fields with predictable values such as "ModelName1" and "PrdName1", sets the numeric fields to "10", and selects the customer with FindStringExact. FrmPrdStdMgr may raise a message box when it loads, so Show is wrapped in its own Dialogs scope. The add step asserts that no messages appeared, so a silent validation failure cannot slip through.

The lock sequence is where the reader change matters. After adding and querying, the status should be "Y". After btnLock_Click it should be "N". A second lock must produce exactly the message "当前已经是停用状态". That checks that the guard reads the real state instead of a default. After a re-query the status must still be "N", which is the read-back. Unlock plus re-query must return "Y".

The export check covers the first four headers, "机种名", "客户", "品番" and "品名", and the matching data cells. That ties the exported columns to the fields the form actually wrote. Unique codes keep runs independent. The seeded customer and product standard are left in place, which is probably acceptable since their names are unique, though cleanup may be worth a look.